The EIS service can pick up the same channel's EIS step more than once. Any running channel is processed again on each pass, even after its step has already started connecting or measuring. A channel should be taken only while its EIS step is still new, so that a sweep already in progress is not set up again.

In the loop that walks the queued models, the service resolves the channel with GetChannel(model.ChannelUUID). Today it only skips the channel when the channel is null or not running. Once a device takes the step, its Connect sets EisStepStatus to CONNECTED, but nothing here looks at that. So a later pass can hand the same channel to a device again, which would reinitialise the sweep and rewrite the headers. I add a third skip condition: the step's EisStepStatus must be EIS_STEP_STATUS.NEW. Because the status is read through step?, a null step makes the comparison unequal to NEW, so the channel is skipped rather than throwing. That also covers channels that have no step yet.

While I'm in this file I drop the redundant Services. qualifier on EIS_STEP_STATUS in the cleanup block. We are already inside a Services namespace, so the unqualified name should probably resolve to the same type. A test should show that a channel whose status is CONNECTED, FAILED or null is left alone, and that a NEW one is still picked up.